When the run ends and the game switches to the GoodJob screen, that screen shows itself straight away, before the game-over code has saved the score and statistics. GoodJob then reads stale values and ends the game early. The screen should appear only after the caller finishes.

Right now the screen-switching method in HudManager sets shown and current and then calls next.Show() at once, inside the caller's flow. On game over the caller switches to GoodJob first and only afterwards saves the score and statistics. So GoodJob's Show runs too early: it reads values that are not yet saved, and it ends the game before the caller is done. I would rather not reorder every caller. Instead I defer the call with Invoke("ShowCurrent", 0f), which runs after the current call stack. ShowCurrent then shows whatever shown holds at that moment.

Edge case: two switches in one frame. Calling CancelInvoke before each Invoke leaves only one pending show, and it uses the latest shown, so the screen replaced in between is never shown. current is still set before the menu bar shows, so tab highlighting stays as it is. The menu bar and the Animating timer run just as before. A test should end a run through the continue screen's skip, then check that the current screen is GoodJob and that the saved score and stats are correct.